The nested callback classes hold their enclosing object in fields and parameters named like This_xx_ApemapAnalytics_0. These names are hard to read and differ only by class suffix. They should use one plain, consistent name, so the helper classes read clearly and can be maintained the same way across the codebase.

In ApemapAnalytics, Runnable__1 takes the enclosing ApemapAnalytics in its constructor, keeps it in a private field named This_xx_ApemapAnalytics_0, and calls toSend() on it in run() to build the stats URL. The name says nothing about the role of the field. The same pattern repeats with a different suffix in TrackPane, FileSyncDialog, ColorItem, UITaskYesNo and probably more classes. I'll rename the field, the constructor parameter and the use in run() to outerInstance, the name the other nested classes are getting as well.

This is purely a rename. Behaviour stays the same: the same URL, the same GET, the same swallowed failures. The constructor keeps its single parameter, so callers that pass the instance positionally need no edit, though I still need to check that nothing else refers to the old field name. Some classes, like TrackPane's Runnable__1, also have a separate field called This, and I'm leaving those alone because they hold a different value. A clean build is the main check. A test that the runnable calls toSend() on the instance it was given would still cover this.